When the iDeCo simulation screen opens, it shows the age and end age saved earlier in the local user info. A saved value outside what the pickers offer (age 20–59, end age 60–75) must not appear. The screen should fall back to the usual defaults of 35歳 and 64歳 instead. This behaviour has no test yet and needs one.

IDeCoSimulationVM probably reads TaxSim_Age, TaxSim_EndAge and TaxSim_Job from the persisted LocalUserInfo when it is built. It then exposes Age and EndAge as display strings such as "35歳". I still need to check how it rejects out-of-range values, because nothing pins that down today. The risk is a stale or hand-edited value, like 19 or 76, that the picker cannot show. I test at the view-model level and not on SimulationAge alone, because the restore path from storage is what users see. Constructing the VM with null and false should be enough to run that path without a page. I also set a valid job, which probably keeps the job lookup from failing during construction.

The test is a theory that saves a LocalUserInfo through PersistanceManager and then checks the pair (Age, EndAge). The cases are: both null, which should give the defaults; 19/59, just below each lower bound, which should give the defaults; 20/60, exactly the lower bounds, which should be kept; 59/75, exactly the upper bounds, which should be kept; and 60/76, just above each upper bound, which should give the defaults. Each case saves its own values, which overwrite any earlier state. I should still check whether other tests depend on the persisted state.